The extensions test calls Shuffle and then Sort on a list, yet it would still pass if Shuffle did nothing at all. The test should fail when Shuffle leaves a list in its original order. It should also confirm that no items are lost or changed.

Right now the test builds a five-item list {1, 2, 3, 4, 5}, calls Shuffle, sorts it, and checks that it matches {1, 2, 3, 4, 5}. That only proves the items survive. A Shuffle that returns early passes the test, and so does one that only swaps elements that are already equal. I can't simply assert that the shuffled list differs from the original, because five items land back in order once in 120 shuffles. That would make the test flaky.

So I fill the list with 0 through 99 and keep a copy named ordered. After Shuffle I assert NotEqual against that copy. Then I sort and assert Equal against the same copy. With a hundred distinct items, the chance of a correct shuffle staying in order is 1 in 100!, so a failure means a real bug. I'll note those odds in a comment so nobody mistakes the check for a flaky one.